The key grid control is hard to read and maintain because of misleading names. The public loader is spelled LoadFormDb, which reads as a typo; it should be LoadFromDb. In the print path, the column-range variables read the opposite way to how they are used, and a comment has to warn readers about it. The display-resolution helper names its two device values after the wrong quantities. Several parameters are copied into locals only to be renamed. I want clear, accurate names throughout, with no change to how keys load, draw, print or scale.

The control has several spots where the names fight the meaning. Paint takes a Rectangle called rects and copies it straight into a local rectBounds. Preprint takes SheetL, SheetT, SheetW and SheetH and copies each into a full-name local. It does the same with Iconheight and Iconwidth, copying them into ITEMHEIGHT and ITEMWIDTH. None of these copies is changed afterwards, so they are only aliases. The worst case is the column range in Preprint. There xend holds the first column printed and xbegin holds one past the last, and a comment admits that the names are backwards. The loop and the index maths read wrong unless you keep that comment in your head.

In the millimetre-to-pixel helper, GetDeviceCaps is called with 4 and 8, and the results are stored as horizontalResolution and verticalResolution. Index 4 returns the screen width in millimetres and index 8 returns the width in pixels. So the return expression, which divides the second value by the first and scales length, really computes pixels per millimetre along the width. The old names hide that. I'll call them widthMm and widthPixels so the formula explains itself. The arithmetic, including the + 0.5, stays exactly as it is.

My approach is to rename the parameters in place and not keep the aliases. Renaming rects to rectBounds, and SheetL and its siblings to the full names, lets the body stay untouched while the copy lines go away. For the icon size, I'll use the parameters Iconwidth and Iconheight directly rather than keep ITEMWIDTH and ITEMHEIGHT. For the columns, xend becomes firstCol and xbegin becomes endCol. The pageIndex branches then assign 0 and 5, or 5 and 10, under honest names, and the warning comment shrinks to a plain statement. I'll also update the comments that quote the old names, including the one on page 2 indexing. That index stays Row * endCol + col, which is the old Row * xbegin + col. I'm not touching the row-width assumption itself.

LoadFormDb becomes LoadFromDb. It's public, so every caller has to change with it, and so does the doc comment on RefreshButtons that tells readers to call it again. I still need to search the solution for callers, including forms that call it by name. Renaming Preprint's parameters also breaks any caller that uses named arguments such as SheetL:, so those need a look too.

The last item is Convert.ToInt16(ss[i].ToString()). If ss is a string array, which is probably the case if it comes from a Split, the ToString is redundant. Dropping it calls the string overload and behaves the same. The one trap is if ss turns out to be a char array. Then Convert.ToInt16(char) would return the character code instead of parsing the digit, so I'll check the declaration before simplifying.

For tests, I want to confirm that behaviour hasn't moved. LoadFromDb should fill keys from a sample DataTable the same way the old method did. Preprint on page 1 should paint keys Row*10 plus 0 through 4 in slots 0 to 4. On page 2 it should paint keys Row*10 plus 5 through 9, starting in the first slot. Key bounds should keep the extra unit of overlap. The pixel conversion should return the same value for a given length on the same display. Parsing the invalid-key list should still give the same shorts.